In the sales area, a user can open the address editor on an order's address from the order actions, but the edited address goes nowhere. The sales services cannot read an order's address of a given type, such as billing or shipping, or write it back. We need the order's address of a chosen type to load into the editor, and the confirmed result to be stored on the order. On request, the address should also be registered with the order's customer, without creating a duplicate of an address the customer already has. Otherwise address corrections are lost.

The sales application service currently deals with orders only in bulk. Its last method runs a parameterised query over positions, joined to tax class and tax rate, for a set of `kAuftrag` keys through `DB`. It has nothing for an order's address by type. The new address editor service hands back an old and a new `ITypisierteAdresse`, and the order actions need somewhere to send them. I am adding a read and a write for one order and one `AdressTyp`, both in this service.

For reading, I use `cylatroAuftragadresseList.FindByAuftrag`, which the class probably already holds. I take the first row whose `Adresstyp` matches and map its `c…` columns onto a `TypisierteAdresseDto`. If the order has no row of that type, I still return a DTO carrying the requested type. The editor then opens empty on the right type instead of having to handle null.

For writing, I use a single SQL statement rather than loading and saving through the entity list. The statement updates `Verkauf.tAuftragAdresse` where a row for `kAuftrag` and `nTyp` exists. Otherwise it inserts one, taking `kKunde` from `Verkauf.tAuftrag` in the same statement. That way the caller never needs to know the customer key, and the existence check and the write happen in one round trip. Every string goes in through a small helper that turns null into `DBNull.Value`, because a null parameter value would not bind. The update also writes `cUstId`. The column list for the insert is shared with the copy below, and `cUstId` is appended separately to each. I have to remember that `dbo.tAdresse` spells it `cUSTID`.

The copy to the customer runs only with `SaveAddressOption.KopienRegistriert`. Every other option returns after the order row is written. The copy inserts into `dbo.tAdresse` with `nStandard = 0`, so the customer's standard address is never replaced. It is skipped when the order's `kKunde` is not greater than 0, since an order without a customer has nobody to copy to. Duplicates are judged on the same fields the order import's address lookup uses: type, first name, name, street and postcode, all compared with `ISNULL(…, '')` so that null and empty count as equal. This matches how the editor service decides "unchanged", where an empty field equals none. If I compared more fields, the import's lookup would find an address it considers equal and the customer could end up with near-copies. If I compared fewer, real second addresses would be lost.

The same parameter array goes to both commands. Whether `DB.executeCommandSQL` leaves a `pelriTix` attached to the first command's collection, so that reusing it fails, still needs a look. If it does, I build the array twice. The new usings for the editor transfer objects, the order domain contracts and the solsaTec sales classes have to come in. The service's contract interface probably needs both methods declared as well. The order action that calls the editor should save only when the returned new value is not the same object as the old one.

Tests should use the fake connection that the order action tests already set up. Loading an order without a row of the type should give an empty DTO of that type. Loading with a row should carry each column across, including `cUstId` into `UstId`. Saving should send the upsert with `@kAuftrag`, `@nTyp` as the integer type, and `DBNull` for null fields. The `dbo.tAdresse` insert should be issued only under `KopienRegistriert`, and its text should contain the `kKunde > 0` guard and the four-field `NOT EXISTS` check.